The story screen's banner call no longer matches the advertisement manager's banner method, which now expects two more trailing numeric values. The loading screen already passes them. The story screen should show the same bottom-centred 320x50 interface banner as before and still build and run.

In Start, StoryScreenManager asks ProjectReferences.AdvertismentManagerRef.ShowBannerAdd for a banner using AdsSettings.bannerInterface, Universal_Banner_320x50 and Bottom_Centered, with three arguments only. The loading-screen path in AssetsLoader calls the same method with 0, 0 after the layout, so the method probably takes two extra numbers now. Until every caller passes them, this call no longer matches. I could add default values or an overload in the manager so old calls still compile. I would rather pass 0, 0 here explicitly. That keeps every call site the same shape and makes the values visible where the banner is requested.

I still need to check in AdvertisementManager that 0, 0 gives the old bottom-centred placement. I also need to search for any other ShowBannerAdd callers still using three arguments. A test should boot the game through the host, open the zone story screen, and check two things. The banner request should carry bannerInterface, the 320x50 type, Bottom_Centered and the two zeros. The ZoneNameStory texture should still load for the selected zone.